In one of the WalkingTests setups, the three lines that configure the CameraSimpleScene on the "Cam2" object each fetch the same component again. This makes the fixture noisy and harder to scan next to the neighbouring setup code. The setup should read cleanly and behave exactly as it does now.

Right now the test creates cam2 with Off(...) and then calls cam2.GetComponent<CameraSimpleScene>() four separate times. It sets Player to player, MainCamera to cam, and both ObjToActive and ObjToDeactive to one shared empty GameObject array. Every call returns the same component, so the repetition adds nothing but length. I'll fetch the component once into a local, call it end since this camera seems to act as the ending scene, and make the same assignments through it.

I could also move this into the Make/Off configuration lambda the way lcd does. But cam2 is built through Off with no configure callback, and the assignments refer to player and cam, which already exist here. A local variable is the smallest change that keeps the order and values exactly the same. The chained assignment still gives both array fields the same empty array. No other code depends on this. The test should keep passing with the component wired just as before.